The backup path and the restore path each carry their own copy of the same call that copies top-level .db files between data folders. The two copies can drift apart. Both directions should share one implementation so that backup and restore always move database files the same way.

Today BackupExtraDatabases calls sync.SyncDirectories from ApplicationPaths.DataPath into the backup's "data" folder. It takes a configuration argument that it never reads. OnAppHostDisposed repeats the same SyncDirectories call by hand, going from the restored backup's "data" folder into dataDirectory. Both calls use empty exclude lists, the ".db" filter and the same flags. The only differences are the source, the destination and the cancellation token. The duplication is the whole problem. If someone changes the filter or the flags in one place, backup and restore quietly go out of step.

I'll turn the backup helper into a static method that takes the sync instance, source, destination and token. The unused configuration parameter goes away. It needs no instance state, so it can be static. The backup call site passes appPaths.DataPath, and the restore site passes CancellationToken.None. I'll move the comment about the empty exclude lists into the helper's doc comment. A test should check that both directions copy only top-level .db files and delete nothing in the destination.